The two import entries under the ファイル menu are misnamed in code. The fields are `numInport` and `numInportAdd`, and their click handlers are `numInport_Click` and `numInportAdd_Click`. The "num" prefix is the one the form uses for NumericUpDown controls such as `numLapViewTime`, and "Inport" is misspelled. Anyone reading the form code would take these for numeric inputs and has trouble finding them by searching for "import". The menu items should carry names that match their type and spelling. The visible text, the order of the entries and the import behaviour stay exactly as they are.

The form's designer code builds the ファイル menu from three ToolStripMenuItem objects: `menuLoadRacedata`, `numInport` and `numInportAdd`. Their texts are "レースデータ読み込み", "インポート" and "インポート（追加）". Each one's Click event is wired to a handler of matching name in the form's code-behind. The same file declares NumericUpDown fields like `numLapViewTime` and `numAfterTime`. That makes the "num" prefix on two menu items actively misleading, and "Inport" is simply a typo for "Import".

The fix is a rename. `menuLoadRacedata` already sets the convention for this menu, so the items become `menuImport` and `menuImportAdd`, and the handlers become `menuImport_Click` and `menuImportAdd_Click`. I considered adding new handlers and keeping the old names, but that would only leave the misleading names around. The cleaner path is to rename everything that refers to them at once.

Several places have to change together in the designer file: the `new ToolStripMenuItem()` construction lines, the DropDownItems AddRange array, the property block, including the section comment and the Name string, the EventHandler hookup, and the private field declarations at the bottom. In the code-behind, the two handler method signatures get the new names. The handler bodies stay untouched, since only the identifiers change. I also need to search the rest of the project for any other references to `numInport` or `numInportAdd`, such as code that enables or disables the items. A missed reference would show up as a compile error, so a clean build tells me none remain. The Name string also changes. That value matters only if something looks the items up by name, which is unlikely for a menu, but it is worth a quick search to be sure.

Nothing else should move. The Size (196, 22), the Japanese text, and the order of entries in the menu all stay as they are, so the UI looks and behaves identically. The .resx file probably holds no entries for these items, but it still needs a look in case the designer regenerates anything keyed by the old names.

There is not much to pin down with a test beyond a successful build. A manual check that each of the two import menu entries still opens its import flow confirms the event wiring survived. If there is any UI test coverage, it should assert that the ファイル menu still lists its three items in the same order, that "インポート" fires the plain import path, and that "インポート（追加）" fires the additive one.